The FDMS configuration page's signed connection test opens the device signing certificate only from the configured PKCS#12 file and password. When the device certificate has been installed into the certificate store, the test either fails to find it or opens the file with a password that no longer matches. It then reports a broken certificate even though the server can sign with it. The test should read the certificate the way the server does: from the store entry when one is configured, and from the file otherwise. That way its verdict reflects what will actually happen in production.

Today LoadDeviceCertificate reads only DeviceCertificateFilePath and DeviceCertificatePassword from IConfiguration. It refuses to go on when the path is empty or the file does not exist. Otherwise it calls X509CertificateLoader.LoadPkcs12FromFile directly, passing null when the configured password is empty. That is one way of reading the certificate, and it is not the server's way. The server probably prefers a thumbprint in a store (DeviceCertificateThumbprint, DeviceCertificateStore) and falls back to the file. Once the upload panel has put a PFX into the store, the stored password may be blanked. The file check here then fails or opens with the wrong password, so the test disagrees with runtime behaviour.

The cleanest fix is not to add a second store lookup inside this component. I'd delegate to FdmsCertificateService.LoadCertificate, which already takes a thumbprint, password, store name and file path and returns an error-or-value result. Reusing it keeps the page, the certificate panel and the health check on one reading path, so they cannot drift apart again. I inject it alongside ConnectionTestService. Because fiscalisation only registers it when enabled, the WebApp service setup needs a TryAddScoped registration so the page still resolves when the module is off.

The preconditions have to relax. The "not configured" result should appear only when both the path and the thumbprint are empty. The file-exists check applies only when there is no thumbprint, since a store entry needs no file. For the store name, I default to "CurrentUser" when DeviceCertificateStore is empty. I'd like to confirm that matches what the server side uses when it builds its configuration tuple. An error result from the service is turned into an InvalidOperationException carrying FirstError.Description. The existing catch block then fills testResult the same way it did for file-load failures, and the error surface stays unchanged. The explanatory comments should also change: the helper no longer reads just a PKCS#12 file, and the remark about reading from IConfiguration now covers all the certificate settings.

Some edge cases. With a thumbprint set and a file also present, the service decides the priority, so I don't second-guess it here. With a thumbprint set but absent from the store, the service should fall back to the file or return an error, which becomes a readable message. With a blank password and a file-only setup, the service has to handle null or empty the way the removed code did. That is worth checking inside the service rather than re-adding the ternary here.

The certificate upload panel has the same problem when it reads metadata after install. It should switch to the same service too, reading the thumbprint and store from the configuration repository. I should also check that the settings definitions include the thumbprint and store keys so the doctor doesn't flag them as unknown.

A test should upload a password-protected PFX through the panel, unlock it and confirm. It should then assert that the thumbprint was saved, the file exists, the device id was parsed, and the password is now blank. The panel should still show the subject and "Present", and loading through FdmsCertificateService with the configured thumbprint, password, store and file should return the certificate. Ideally it would also run the connection test and check that it does not report a certificate error.